The NBA championship id is written as the bare number 44 in several places, such as the Sunday-training rule and the playoff logic. That makes it hard to see what these checks mean and easy for them to drift apart. The NBA should be identified one way everywhere, with no change in behaviour.

Right now the training routine checks whether today's date is a Sunday. It then looks up the player's team's championship with RechercherChampionnatIdFromEquipe(jou.EtatCivil.IdEquipe, false). If that id is not 44, the player gets a morale change through AugmenterMoralEntrainement, worth 4 times the sum of Caractere_mental and a random value, divided by 10. The 44 means the NBA, but nothing in the training routine says so. The playoff code compares id_champ against the same literal in at least two places. I want a single named value, ID_NBA in Championnats_CONSTANTES, and each of these comparisons should point at it.

This is a pure rename. The constant must hold 44, or the Sunday exemption and NBA playoff routing will silently break. Other checks such as id_champ != 71 are left alone; that id could get a constant later. Other places that compare against 44 probably still need a look. A test should confirm that a non-NBA team training on Sunday still gets the morale change, and that an NBA team does not.